In AU3x4814, PreTest builds the path to the exercise document by gluing the exercise folder directly onto the destination file name. If the folder has no trailing separator, the path is wrong and PreTest fails to load the document. PreTest should find the document however the folder is written, so that this unit, which has no test of its own, passes as Init prepared it.

PreTest calls My.Component.PreTest.GetDocument with Path.GetFullPath(String.Concat(Paths(Resources), File_DestinationName_1)). String.Concat puts no separator between the two parts. So it only gives a good path when Paths(Resources) already ends in a backslash. If the folder comes back bare, the two names run together, GetDocument probably cannot open the file, and ReadyState is not Ok. PreTest then returns early after FinTrace.

The fix is Path.Combine. It adds a separator only when one is missing and leaves an existing one alone, so both forms of the folder resolve to the same file. I keep GetFullPath around it to normalise the result. One edge case: Path.Combine drops the folder if the second part is rooted. File_DestinationName_1 is probably a bare file name, but I should check that. Other units likely build paths the same way and need a look. The unit-without-test theory runs AU3x4814 and expects a score of 0 with no message, which means PreTest must return Ok.